The distance-based toggling of skinned mesh renderers in Waypoints is hard to read. It uses names like `r`, `ua` and a redundant `index` copy, plus a second array alias. I'd like it cleaned up so maintainers can follow it easily, with no change in behaviour.

Right now the method gets every SkinnedMeshRenderer in the children into `r`, then copies that into a second local `renderers`. It loops with `position`, copies `position` into `index` on each pass, and casts each element to `ua`. When `distance` is greater than 50 it disables any enabled renderer, and otherwise it enables any disabled one. The extra aliases add nothing, and the short names hide what the values are. I'll store the lookup straight into `renderers`, drop `index` and the second array, index by `position` directly, and call the cast value `meshRenderer`.

I'm keeping the while loop and the explicit cast instead of turning this into a foreach or a generic GetComponentsInChildren call. That keeps the change purely about naming and avoids any chance of altering behaviour. The `as` cast can still give null, just as it does now, so nothing changes on that front. A check only needs to confirm that renderers at 51 units or more are disabled and that those closer than 51 are enabled.